The enums used by the 2048-IMM declaration logic and the Perval agricultural validation have had members renamed. For example, the "undefined" value and the combined PVI plus TFCTC type now have different names. Code that still uses the old names no longer builds. Every reference needs to point at the current members, and the declaration-type result and validation rules must behave as before.

The method that picks the 2048 declaration type checks the three flags declarationTFCTC, declarationPVI and declarationTCTNRC. It returns one TypeDeclaration2048IMM value per combination and falls back to Undefined. After the enum rename, that fallback is now `_` and the TFCTC-plus-PVI case is now PVITFCTC. The other combined members, PVI_TCTNRC, TFCTC_TCTNRC and PVI_TFCTC_TCTNRC, keep their underscores here, and it is unclear why only one combination lost its underscore. I will check that those names still exist rather than assume they do. The branch logic itself stays the same; only the returned identifiers change. Renaming back inside the enum would undo a change that other code probably already relies on.

The same rename reaches EnumOni and EnumTypeBienAgricole, including DomainValidator attributes and the RGtyp_agr warning rules. There, EnumOni.NonRenseigne is also replaced by `_`. If NonRenseigne and Undefined used to be distinct values, those rules may now fire in different cases, which needs a look. A test should cover each flag combination, including the all-false case returning `_`, and should cover the agricultural warnings.